Gohan's skills have no way to make one arm reach toward a target. A finger laser, or a grab on a body, should have the left or right hand extend toward the point or body, hold there, and pull back. Without this the arms stay as the animator posed them, and the moves look disconnected from what they hit.

This component already keeps per-arm state in the arms array (age, out time, hold, back time, target, follow, hasTarget). It applies the pose in LateUpdate through ApplyNow, after the animator has posed the bones. What it lacks is a public entry point for starting a reach. I'll add two overloads. One takes a fixed world point. The other takes a Transform so the hand can track a moving body. Both funnel into one private setup that resets the chosen arm's age to zero, so a new reach restarts that arm's timeline and does not blend with the old one.

There are edge cases. Grow and hold are clamped to at least zero. The recoil time is clamped to at least 0.01, because Amount divides by the back time and zero would divide by zero. The Transform overload does nothing when the transform is null or destroyed, since there is then nothing to reach for. A test should check that a zero recoil yields finite amounts, and that a second reach resets age.